Several test fixtures carry their own identical copies of small helpers. One is the timer handler that closes stray message boxes and records their text. Another is the routine that opens a board interface on a simulated port. The duplicates drift and add noise, so each should live once and be shared by all fixtures.

In LifecycleTests, Closer_Tick walks Application.OpenForms and picks the forms whose type name is "MessageBoxForm". For each one it reads the non-public msgbox_text field by reflection into Boxes, then closes the form. TestModulesTests has the same loop word for word. AuxIOAssistTests and HostTests each have a private Board(port) that builds a clsIF and calls Initialize. I'll move both pieces into one shared module. CloseMessageBoxes will take the list so each fixture keeps its own Boxes, and Board becomes a module-level function, so existing calls still resolve.

A module fits better than a base class here. The fixtures probably have nothing else in common, and a module needs no changes to their inheritance. The new file needs Imports System.Reflection for BindingFlags. The Imports in LifecycleTests may then be unused, which still needs a look. Behaviour should not change. The existing error-path tests that assert on Boxes contents must still pass, because the captured text and the closing are the same as before.